The shopping-cart code in the ERP plugin uses throwaway local names such as `temp`, `obj` and `item1` for values that each have a clear meaning: a call-in bill serial, a cart product line, a wholesale product. Because of this, the duplicate-bill check and the totals loop are hard to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

Two loops in this file reuse the name `temp`. The first walks `panelShoppingCart.Datas`, casts each entry's `OtherData` to `BuyOrderBillSerialDto`, and clears `isAddTotal` when the `BillId` matches `_callInOrder.BillId`. The second casts each entry to `ShoppingCartProduct4VELNOLIAWholeEntity` and adds up `Qty`, `OriginalTotal`, and `FinalTotal`, leaving gift lines out of `FinalTotal`. Calling two unrelated things by the same vague name is the whole problem. I'll rename them `callInSerial` and `cartProduct`. Sibling files have the same pattern (`obj`, `item1`), so those become `billSerial` and `wholeProduct` for consistency.

This is a rename only. I'm not changing conditions, casts, or control flow. That includes the unchecked `as` cast in the totals loop, which still dereferences the result without a null check, because fixing it is out of scope for a readability pass. Each new name must be unique in its scope so it doesn't shadow or clash with anything else. Other files using the same idiom probably deserve a look as well. A build plus the existing cart-total and duplicate-bill behaviour confirms nothing moved.